In the collections schedule (ZCronogramaCobros), and likewise in the payments schedule, each instalment row shows the voucher's entire foreign-currency amount under "Cuota M.E.". A dollar sale in three instalments therefore shows the full dollar total three times. Each row should show that instalment's own share of the foreign amount, so the column means what its header says.

Today the grid's query reads USSRep straight from the CrC table and binds it to the "Cuota M.E." column. USSRep holds the foreign amount of the whole voucher, so every instalment of a voucher repeats that total. The table probably also carries CuotaUSS, the instalment's part of the foreign amount. I plan to keep the USSRep alias so the grid column and anything bound to it stay the same. I'll select CuotaUSS wrapped in iif(isnull(USSRep),Null,CuotaUSS). That keeps rows with no foreign amount blank, as they are now, instead of showing a CuotaUSS value for a peso voucher. This is simpler than renaming the column or splitting the amount in code.

The same query in the payments schedule (CronogramaPagos, on CrP) needs the identical fix. A test should place a three-instalment dollar sale and a two-instalment dollar purchase. It should check that each row's "Cuota M.E." equals its share, rounded to two decimals, and not the voucher total.